When the IRC client joins a lane's channel, a message that arrives right after the join, typically the lane's current lot, is sometimes lost. The client should reliably receive every channel message from the moment the join completes, so it never misses the current lot.

Right now the channel handlers (MessageReceived, UserJoined, UserLeft) are attached only after the joining thread wakes from joinEvent and takes the else branch, which also unhooks the JoinedChannel caller. The JoinedChannel callback sets joiningChannel and signals the event, but the IRC library probably keeps reading and dispatching lines on its own thread meanwhile. A message sent immediately after the join can therefore be raised on the channel before anyone is subscribed, and it is dropped.

The fix is to subscribe inside the JoinedChannel callback, when the channel name matches and before joinEvent.Set(). The next line is probably not read until the callback returns, so nothing slips through. I am not attaching handlers on some earlier object, because the channel object only exists once the event fires. One edge case still needs a look: on the timeout or failure branch the handlers may already be attached if the join arrives late, so that path may need cleanup. A test should send a channel message immediately after the JOIN and assert that MessageReceived sees it.